Contexts created without options fall back to connection strings written into the source, with a password and a certificate choice baked in. Deployments need to supply these fallbacks from the environment instead, through POS_MASTER_CONNECTION for the master context and POS_TRANS_CONNECTION for the transaction context.

Today, when no login string has been set, MasterContext's OnConfiguring falls back to a literal string with a user, a password and TrustServerCertificate=True. TransContext does the same whenever CurrentConnectionString is null or empty. Changing servers means editing code, and those choices live in the source. I'll read each fallback from an environment variable instead of adding a config file or a new setting, since the fallback path stays a single call. An unset variable passes null, so the first query fails for lack of a connection string. That is better than quietly reaching a placeholder server. I'll update the comments in both contexts and the TransContext constructor summary to match.

A test should build both contexts with no options after setting both variables, and check each connection string. The provider appends its application name, so I'll use StartsWith on the given string followed by a semicolon. TransContext prefers CurrentConnectionString when it is set. I still need to confirm the test class clears it and restores the variables, probably in its setup or Dispose, so that tests don't interfere with one another.